The comments above the input sequences in WorldTests no longer match the arrays they sit on. One comment describes both entering the lake level and the pause menu's Travel, but it sits only above IntoLake. Another describes both picking Arena and the whole arena setup, but it sits only above ToLevelSelect. Each sequence should have its own comment describing exactly what that sequence does, so the steps can be reused and changed without misleading readers. Separately, one long Assert.Equal line in the arena timer test is hard to read and should be wrapped. Test behaviour should stay the same.

Each named input array in WorldTests is a reusable step, and the tests chain them together, for example ToPlayMenu, ToLevelSelect, "show", ToArena. The comments on these arrays were written as if each pair of arrays were one step. The comment above IntoLake also describes the pause menu's Travel, which is really TravelBack's job. TravelBack opens the menu, presses DownArrow three times, confirms, then confirms again in the box. The comment above ToLevelSelect goes on to the third arena, the keyboard player, the pad joining and the loading screen. All of that is what ToArena does. ToLevelSelect itself is only a DownArrow and a Confirm from the play menu.

The fix is to split each comment so it belongs to one array. IntoLake gets "from the map's lake node into its level". TravelBack gets its own line: in a level, Travel is three entries down and is confirmed in its box, which returns to the map. ToLevelSelect gets "Arena, from the play menu". ToArena gets the third arena (AR_WPD), the keyboard player and a pad joining and confirming, and the loading screen waiting for a key. I could merge the arrays instead so the old comments fit. I won't, because the arena test prints "show" between ToLevelSelect and ToArena, so the two have to stay separate.

While in this file, I'll wrap the long Assert.Equal in ArenaTimerEndsInATieSoSuddenDeathThenTheDeathDecidesThePodiumAndPlayReturnsToLevelSelect. The expected state array goes on one line and the States(output).SkipWhile(...) call moves to the next. The expected states and the query stay exactly as they are.

None of this changes any key sequence, wait, or assertion value. No new test is needed, and the existing tests should pass unchanged. The only thing to check is that each new comment matches its array's keys. In particular, TravelBack should show three DownArrow presses before the two Confirms, and ToArena should show two RightArrow presses to reach the third arena.